The generated SDDC Manager model classes refer to framework types as bare `System.…`, which can resolve to the wrong thing when a consumer's namespace or a referenced type is also called `System`. They also carry unused `using` directives. Models should compile regardless of surrounding names and carry no dead imports.

This model's `ToString` builds its output with `new System.Text.StringBuilder()` and appends `FileUploadId`. Inside `EvteTo.Bindings.Vcf.SddcManager.Model`, a bare `System` is looked up through the enclosing namespaces first. So any type or namespace named `System` closer in scope would shadow the framework one and break the build. Prefixing with `global::` pins the lookup to the root. A `using System.Text;` plus a plain `StringBuilder` would still go through normal name lookup and could still meet a clash, so I don't take that route. The same edit has to land in every model that spells out `System.IEquatable`, `System.Object`, `System.NotSupportedException`, `System.Dynamic.ExpandoObject` or `System.Collections.Generic`.

I'm also dropping `using EvteTo.Binding.OpenApi.FluentFacade;`, which this file probably never uses. I still need to confirm that nothing in the file depends on it before removing it. Behaviour stays the same, and `ToString` output such as "FileUploadId: …" must not change. A test should check that output and that the models compile alongside a type named `System` declared in an enclosing namespace.